The pending-items page and its JSON endpoints in the TAMS area are not routed as TAMS area actions, and the controller does not build cleanly alongside the other TAMS controllers. It should be reachable under the TAMS area and compile with the shared helper code.

PendingSummaryController sits in the RalleLor.TMS.Web.Areas.TAMS.Controllers namespace but has no area attribute. In ASP.NET Core, the namespace does not place a controller in an area, so area-based routes and views probably never resolve to it. MonthCloseController and ManualCashupController have the same gap, so I am marking all of them with [Area("TAMS")] together. The other option, an explicit route per action, would spread across every endpoint and disagree with how the sibling controllers are set up.

The file also relies on System, System.Collections.Generic and System.Linq without importing them, which suggests implicit usings are off for this project. It needs the new RalleLor.TMS.CommonLibrary.Helper namespace where the DB session helper lives. The RalleLor.TMS.Web.Resources import looks unused here, so I am dropping it, though I still need to check that nothing in the file depends on it. A test should confirm that the TAMS area route reaches these actions and that their views resolve.